Typing an amount like "12.50" in the customer detail screen, both when entering a new amount and when editing an existing one, is silently saved as 1250 on a Turkish-locale machine, because the dot is taken as a thousands separator. The same happens with "12,50" on an English-locale machine. The code comment says both "12,50" and "12.50" are accepted, but in practice one of them is read a hundred times too large. Both forms should give 12.50, and grouped amounts like "1.250,50" should still be accepted.

Both amount prompts in CustomerDetailViewModel, the one reading `input` and the one reading `amountInput`, first call decimal.TryParse with NumberStyles.Number and CurrentCulture. Only if that fails do they replace commas with dots and try InvariantCulture. NumberStyles.Number includes AllowThousands. Under tr-TR, where the dot is the group separator, "12.50" passes that first attempt as 1250, so the invariant fallback never runs. The mirror case is en-US with "12,50". The fallback exists for exactly this input, but the first attempt succeeds too easily and hides it.

I keep the order but make the first attempt stricter: CurrentCulture with NumberStyles.Number minus AllowThousands. Now an input with the culture's group separator fails that step and goes to the comma-to-dot invariant parse, which turns "12.50" or "12,50" into 12.50. Then I add a third attempt, CurrentCulture with the full NumberStyles.Number, so grouped input like "1.250,50" under tr-TR, or "1,250.50" under en-US, is still accepted. For those inputs the invariant step fails because the replacement leaves two dots. I could have dropped thousands support altogether, but that would start rejecting grouped amounts that parse today. Writing a custom normaliser would be a bigger change than these two call sites need. Both methods get the same three-step chain, and the "Geçerli bir tutar girin." warning stays as it is.

One edge case is an input with a single group separator and three digits after it, such as "1.250" under tr-TR. It now reaches the invariant step and parses as 1.25, not 1250. That input is ambiguous, and a test should record what it does. Tests should run under tr-TR and en-US and check "12,50", "12.50", "1.250,50" and "1,250.50", plain integers, and garbage input that must still raise the warning. Both the entry path and the edit path need these tests.